In the GameTutorial loop that spreads attackers around their targets, the local names say the opposite of what they hold. On the first pass the variable called "armys" holds GClient.m_mobs and "mobs" holds GClient.m_armies, and the second pass swaps them back. So "army" often means a mob being attacked, and "mobclient" often means an army unit. Reading or changing this logic is error-prone. The names should describe each object's role in the pairing, target or attacker, with behaviour left exactly as it is.

The method runs twice over k. When k is 0 it iterates the mobs as the outer set and scans the armies for units whose m_target equals the current outer object. When k is 1 the roles are reversed. The matching units are collected into m_selection. Each selected unit then picks the nearest free offset from posadjust, measured with define.Instance.get_distance. The unit is given that spot through set_attposition, and the offset is removed so no two units share it. The logic holds together. The trouble is only the names: "armys", "army", "mobs", "mob" and "mobclient" are correct on one pass and wrong on the other, so a reader must remember which pass they are on.

The structure itself suggests what the real relationship is: the outer loop holds the thing being targeted, and the inner loop holds whoever points m_target at it. So I am naming by role: targets/target for the outer set, attackers/attacker for the inner, client for the GClient component, and attackerpos for the selected unit's position. Another option is to split the two passes into separate blocks with faction-specific names. That would duplicate the whole body, so role names over the shared loop are cleaner.

This is a pure rename inside the method. Every use of the old locals must switch, including the target.transform.position reads inside the distance check and the set_attposition call. A missed use would either fail to compile or pick up a stale name. Nothing outside the method should reference these locals. No behaviour changes, so a check only needs to confirm that the tutorial still spreads mobs around armies and armies around mobs as before, with the same positions assigned.